Math channels report wrong data in two ways. First, when one source channel runs out of samples at the starting time, the math channel does not stop there: it keeps walking past the shortest input instead of ending with it. Second, the statistics do not match the samples the channel stores. Minimum and maximum can come out converted twice or otherwise altered, and the average, for example for a differentiated channel, differs from the mean of its points. Plotted values and reported statistics need to agree.

At the start of the walk, the code only bumps the cursor of channels whose StartTime equals smallestTime, and by one step only. It never checks whether that exhausts a channel, so a channel with a single sample at the start sits at its Count with reachEnd still false, and the while loop runs on. I'll consume every sample at or before smallestTime for each channel and set reachEnd as soon as any cursor hits Count. Because the first output point still has to be produced in that case, the loop becomes a do-while. That way a one-sample channel yields exactly the starting point and then stops. Channels whose first sample comes later than the start keep their cursor where it is, as before. A test summing A with a C that has one value should give just "15@0".

For the statistics, m_min and m_max are set to dspData[0] itself, so the same object is shared, and any later change to that sample (such as the conversion back to raw) also lands on the min/max. Cloning fixes that. The running average is added up inside the walk, probably before rate or integral values and step points are final, so I'll move it to after the walk and sum over the final dspData. Tests should check that a pressure channel's max and min read 2013 and 1513 raw, and that the rate channel's Average equals the mean of its points.